When a UI task runs with no input method chosen, the interaction mode it hands on is left unset. Missing input methods should fall back to simulated interaction, so that task execution always gets a concrete, predictable mode and does not depend on downstream handling of an empty value.

In UITaskService, the request built from the incoming data sets InteractionMode directly from data.InputMethod.ToInteractionMode(). That conversion probably now returns a nullable NInteractionMode, possibly from an overload in UiPath.UIAutomationNext.Activities.Extensions, which I need to import. It yields null when no input method is set. Assigning that straight through either stops compiling or pushes an empty mode to whatever consumes the request. I would rather pick the default here, with a null-coalescing fallback to NInteractionMode.Simulated. Changing the extension to never return null would hide the "unset" case from other callers who may want to tell it apart.

I still need to confirm that Simulated is the intended default for other UI automation paths, so behavior stays consistent. I also need to check that explicitly chosen input methods still map exactly as before. A test should pin down two cases: a null or unset InputMethod produces Simulated, and each explicit input method keeps its own mapped mode.